The run tests have no case for the shark catching a player who taps Escape without enough pearls. That player should see a "Not enough pearls to escape." message. Closing it should let the escape time out and end the run without counting an escape.

The existing run tests build on helpers such as StartRun, GetEaten and WaitUntil, and earlier cases end on the "Play again" screen. None of them sets the pearl balance low before the player is eaten, so the branch where Escape cannot be paid for is never exercised. I want a test that sets Stats.instance.pearlsTotal to 1 and has the shark eat the player. I assume one pearl is below the escape price, but the actual cost still needs a check. The test then taps "Escape" and expects the shortage message.

The edge I care about is what happens after Back. Closing the bank must not bring the player back to life or count as a spent escape. The message should disappear, the escape window should run out, and Game.page should reach PageTypes.GameOverPage within the WaitUntil limit of 10. Stats.instance.escapesUsedGame should stay at 0. The test only touches test code.